Linked enemies (those carrying the "连接" buff) can break combat. When one linked enemy takes damage, the share passed to the other linked enemies gets passed on again and bounces back and forth without end. Linked enemies that die mid-loop can also break the iteration over the enemy list. On the run-ending path, the outcome is recomputed late from `Battle.Instance` without checking that a battle exists, and this can throw. The spine collider's bounds are also read even when that setup step was skipped. Damage sharing should hit each other linked enemy once per hit, and game over should finish cleanly.

In `GetHarm`, a unit with the "连接" buff loops over `Battle.Instance.Enemies` and awaits `linked.GetHarm(preArmorDamage)` on every other linked enemy. Each of those calls runs the same check, sees that other linked enemies still exist (the original unit among them), and passes the damage on again. Nothing stops this, so two linked enemies keep harming each other until something dies or the stack overflows. The loop also enumerates the live `Enemies` collection across `await` points. If a linked enemy dies and is probably removed from that list during the awaited call, the enumerator becomes invalid. The frost-buff branch earlier in the file walks the same list the same way.

My fix is a static `linkDamagePassing` flag. Only the outermost hit propagates, and nested `GetHarm` calls caused by the sharing skip the sharing step. I set the flag inside a try/finally so an exception during an awaited harm can't leave it stuck true and turn off linking for the rest of the game. I also iterate over a `ToList()` snapshot in both the link loop and the frost loop. I chose a static guard over per-unit tracking because sharing is one battle-wide cascade, and a single flag is enough to cut the cycle. One edge case: the flag spans awaits, so a different, unrelated hit arriving while a cascade is still being awaited would skip sharing. That is probably acceptable for turn-based resolution.

On game over, `RunManager.Instance.result` is set twice. The first assignment guards with `hasBattle`, but the second reads `Battle.Instance.PlayerState` directly and can throw when there is no battle. I compute the result once into a local `endResult` and reuse it for both assignments. Separately, the `_ = spine.GetComponent<BoxCollider>().bounds` read currently sits outside the block that adjusts the collider size. It belongs with that adjustment, so I move it inside the block and the read only happens when the collider was actually set up there.

Tests should pin down the following. With two or three linked enemies, one hit deals `preArmorDamage` to each other linked enemy exactly once. A linked enemy dying during sharing causes no enumeration error. After a cascade, the flag is clear again, so a second hit still shares. The game-over path with no active battle sets the result to Lose without throwing.